Zone slices barely ever spawn their maximum enemy count: with a minimum of 0 and a maximum of 2, two enemies almost never appear, although the count is meant to be inclusive. The weighted enemy pick can also match nothing when a roll lands exactly on a boundary, which silently cuts the rest of that spawn. Each count from min to max should be about equally likely, and every roll should produce an enemy.

Today spawn() floors Random.Range(minEnemiesToSpawn, maxEnemiesToSpawn + 0.001f), so the top count only gets a sliver of the range and is effectively unreachable. Widening the pad to 0.999 gives the maximum a span about as wide as every other integer and keeps the count inclusive. I prefer this to switching to an integer range because the fields are floats and the doc comment already explains counts in terms of padding and flooring. That comment needs updating to match.

The weighted pick walks enemies accumulating factorCount and uses strict comparisons on both sides. A roll equal to a boundary, including exactly zero, matches no slot, info stays null and the loop returns, dropping every remaining enemy for that spawn. Making both bounds inclusive lets every roll inside the total match, and because the loop breaks on the first hit a boundary goes to the lower slot. If enemies is empty, nothing matches and the return still spawns none, which is the intended result. EnemySpawner uses the same strict test, so it gets the same inclusive fix to keep the two consistent. I should check how rand is drawn to confirm it never exceeds the factor total. Tests should check that the count distribution reaches the maximum, that boundary rolls pick the lower slot, and that an empty list spawns nothing.